The competence window is only half working. On the "Udvidet - personlig" tab, choosing a person shows nothing. "Vælg", "Fravælg" and the training button do nothing, and neither does "Fortryd alle ændringer foretaget". A competence ticked in the window is also not seen by the auto roster's "Opret plan" until the user logs in again. Planners need to work through one person's competences on that tab, mark a training period, and undo everything done since the window opened. Each change must reach "Opret plan" in the same session.

Today the window only handles the Basis grid. When a ticked cell in KompDGV is clicked, the click handler reads the person's Kompetence and Kompetence_alle, strips competence Nr from this week on using RemoveKompForNr and MergeDates with an empty new range, and writes both fields back. An unticked cell goes to KompDGVsave with an "A" tag instead. In both cases the handler then re-reads the two fields into the Brugere table and rebuilds Basis through ComboBoxGrupper_SelectedIndexChanged. The personal tab's grid, its person combo box and its buttons have no code behind them at all.

The "Opret plan" problem has a separate cause. The auto roster works from Plan_funk.Alle_Users, the staff list read at log-in, and nothing rebuilds it after a save. Any competence changed in this session stays invisible to it. So every save path has to rebuild it with New All_Users(True). That covers my own saves here and also KompDGVsave in KompetenceModule, which the week plan's menu probably reaches as well.

I don't want the strip-and-merge code copied into three places. I'll lift it into one helper that takes a percent. An empty percent removes the competence from this week on. A value adds a range from the first date of this week to 30000101 at that percent. That gives "Fravælg" and training (1000 in both fields) the same MergeDates path the Basis click already trusts. "Vælg" green and "Vælg" green-and-auto go through KompDGVsave with "K" or "A", just as the week plan menu does, so the two routes cannot drift apart.

The after-save work also belongs in one place. For each affected user it re-reads the fields into Brugere, then rebuilds Alle_Users and redraws both tabs. It takes several user ids because undo can touch many people at once. For undo, I copy Brugere once the not-employed rows are filtered out. "Fortryd" then writes back only the persons whose two fields differ from that copy, so untouched people are not rewritten.

The personal grid lists each Basis column as a row, with the competence number in the row's Tag. The tick comes from HasUserKomp on Kompetence for today. The cell is light green when Kompetence_alle has the competence. It is red when the percent from GetUserKompProcentAndDates is 1000 or more, which is what the distribution marks "+% Oplæring". The grid is built from KompDGV's columns. The combo box is bound before Basis is built, so I still need to confirm that the person grid fills correctly on first show. It is redrawn after every save in any case. The combo box lists the plan's persons and preselects the one whose id came in as Tag, if they are in the list.

Several edge cases need handling. The buttons must do nothing on a read-only plan or with no person chosen, and "Fortryd" must do nothing on a read-only plan. Several selected cells in one row must act once, so I take the distinct row Tags. The personal grid is read-only, so all changes go through the buttons. Tests should cover two things. First, a ticked competence is picked up by "Opret plan" in the same session, with the only competent person getting some of the shifts. Second, the personal tab shows each state after green-and-auto, green only, training and removal, and "Fortryd" restores both fields exactly.